The level editor can't save levels. Editing a level or challenge and saving it should write it under the editor's Assets Resources folder, so that loading the same level or challenge number gives back exactly what was saved. Outside the editor, saving should write nothing at all to that folder, because game builds must not create or change resource files.

A level is read with M3Level.Load(chapter, number), and a challenge with M3Level.LoadChallenge, both from Resources under Application.dataPath. The save side needs two things. M3Level.Save and SaveChallenge have to write the level's JsonUtility form to the exact path the loaders read for the same indices. They also have to do nothing when Application.isEditor is false. I'm keeping the guard inside the save methods rather than relying on callers to check. That way the editor UI and any other caller both get the same protection. I still need to check that the load path builds its file name the same way, so that a round trip really matches. Save also has to create any missing directories.

The test points Application.dataPath at a fresh sandbox folder. Before that, it changes moves, the tutorial flag, one chip type and one task value on a loaded level. With isEditor false, a save must not even create the Resources directory. With isEditor true, both reloads must serialize identically to the edited level. The test restores dataPath and isEditor afterwards.